In AuthExsDbBuilder, the loop that gathers example IDs for each lemma uses the names `lemmaOfItems` and `lemmaOfItem`. These names say nothing about what they hold: lemma-to-example rows from `bingLemmaExsDs`. They should be renamed to match the data source, so the builder reads clearly next to the other dictionary builders. Behaviour must stay the same.

Right now, for each lemma, the builder calls `bingLemmaExsDs.FindByLemma(lemma)` and sorts the rows by `Ordinal`. It keeps each row's `ExsId` only when `bingAuthExsDs.FindByIid` returns something non-empty. Then it builds a `LemmaExsesEntity` from the kept IDs. The logic is fine. The problem is the names `lemmaOfItems`/`lemmaOfItem`, which are unclear: the values are lemma–example link items. WebExsDbBuilder already calls the same kind of rows `lemmaExsEntityItems`/`lemmaExsEntity`, and it is being cleaned up in the same pass.

I'll use `lemmaExsItems` and `lemmaExsItem`. They follow the `LemmaExs` naming of the data source and stay short. These are local variables, so nothing outside the method is affected. The ordering, the null-or-empty filter and the `exsIds` list stay exactly as they are. No new test is needed beyond the existing ones. If there is one, it should confirm that the filtered, ordinal-ordered `ExsIds` are the same as before.